The number-format setting on the spreadsheet appearance options is spelled "ObilkaStevil", a typo for the Slovene "oblika" (format). Every caller has to write that misspelling. The property should carry the correct name so that the public API reads properly. Behaviour must stay the same.

The Videz class has a string property, ObilkaStevil, documented as the number format such as "0.0", with null meaning general. The XLSX writer reads it in two places. If it is set, the writer picks numFmtId 164 and emits a numFmts element whose formatCode is the escaped value. If it is null, oblika stays 0 and no custom format is written. The name is simply misspelled. I am renaming it to OblikaStevil rather than adding a correctly spelled alias next to the old one, because the old spelling should not survive in the API. An alias would only spread the typo.

A rename breaks every use site, so every use has to move together. That covers the writer's two reads, the parcel table in Preglednica, and the test that builds a Videz with "0.0". Nothing in the logic changes, so the existing test that checks the generated sheet should still pass as a check that output is unchanged. The rest of the project probably needs a search for any other references to the old name.